Locking a brand-new Zusatzkassenbuch before any own company data has been entered is not covered by a test. In that state there is no own-data history entry the book could point to. The intended result is that the book is still saved and locked: the lock date is today and the reference to the own-data history stays empty. I want an automated UI test that creates such a book, locks it, confirms the lock prompt, closes the window, and checks what ends up in the cash book table. A regression in this path would otherwise go unnoticed.

The test class already has an `Inside` helper that runs in its own AppDomain. Its only entry point, `TabAndAmountAtOnce`, first copies the files from the "012_IxvoTiaWo5Buchhaltung" and "KIT_Shared" plugin folders. It then opens a database, logs on as administrator under "Part012", starts the plugin host through `Part006.OwnDomainHost.Start` and drives a modal dialog from a WinForms `Timer`. A second scenario needs the same preparation, so the copy loop should become a private static `Copy012` helper. Both entry points then call it instead of each keeping its own copy.

The scenario is a new extra cash book created through the "KIT.KassenbuchDiskret.NeuVonTemplate+Zusatz" plugin instance on a database where no own company data has been stored yet. I do not know how the save code handles a missing own-data history entry. It may write a null reference, fail, or skip the lock. The test should state the intended outcome plainly: the lock date is today and `PersonEigenHistorieID` is `DBNull`. I start the host with the accounting plugin and `KIT.GlobalTasks.dll` and cast the created instance to `IModalDialogUIHandling` so I can call `OpenModal`.

The user is simulated with the same timer pattern as the existing test, using a 300 ms interval and a step counter. On every tick, any open "MessageBoxForm" gets `DialogResult.Yes`. That answers the "Sind Sie sicher…" lock confirmation whenever it appears. Next I look for a visible "KassenbuchDiskret" form. In step 0 I set the `Beschreibung` field to "Wechselgeld" and click `BtnKassenbuchSperren`. In step 1 I wait until the form's `KassenBuchWirdGesperrt` flag is true and only then click `OkButtonOK`. Both clicks go through `BeginInvoke` rather than a direct `PerformClick`. The lock button opens a modal message box, and a direct call would block inside the tick handler. With `BeginInvoke` the tick returns and a later tick can answer the box. The step only advances when an action actually happened, so a slow form or a pending box just repeats the wait. The whole modal call is wrapped in `Part006.OwnDomainHost.Bounded`, which presumably keeps a hang from stalling the run.

After the dialog closes I read `DatumSperrung` and `PersonEigenHistorieID` from `TKassenBuch` with `dbm.LookUpValue`, filtering on `KassenBuchTyp_FixedChoiceID = ?` with the value 3. I take this to be the extra-book type, though that should be checked against the fixed-choice data. I return the two values as an `object[]` so they marshal back across the AppDomain boundary.

There are a few edge cases. If no row is written, `FirstOrDefault` yields null and the comparison fails clearly, which is what I want. If the test database already holds another extra book, `FirstOrDefault` could pick the wrong row. So the test depends on `Wo5Database` giving a fresh state, and that needs a look. A run that crosses midnight could make the `DateTime.Today` comparison fail. That risk is small enough to accept. The expected value compares `DateTime.Today` with whatever the database returns. If the column stores a time part, the assertion fails, and that would tell me something I want to know.

The `[Fact]` itself just creates `Inside` in `Domain` and asserts that the array equals today followed by `DBNull.Value`. No production code changes here. The test pins down that the lock is persisted and that no own-data history link is invented when none exists.